The purchase-success handler in the in-app purchase code keeps a local revenue figure for each product, but nothing ever reads it. The compiler warns about the unused value, and the hard-coded prices can silently drift from the real store prices and mislead whoever reads the code later. I want that dead bookkeeping gone. Every product branch must still grant exactly what it grants now: ad removal, consumption of coin products, and the coin awards. This belongs with a wider pass that cleans up unused locals and warnings across the project.

In purchaseSucceededEvent, a double named revenue is set to 0.99 up front. Then each productId branch writes a per-product price into it: 0.99 for the ad removal and the first coin pack, then 2.99, 4.99, 9.99, 19.99, 49.99 and 99.99 for the larger packs. The method never reads the variable after that. Nothing passes it to an analytics call, logs it, or returns it, so every assignment is dead. The only output is a compiler warning and some stale price data that the store controls anyway.

I could wire revenue into some reporting call so the numbers are finally used. That would be a feature, though, not a cleanup, and prices hard-coded here could drift from the store listing. I'd rather delete the variable and all its assignments and leave each branch doing its real work. That work is AdStatusRecieved(true) and areAdsDisabled for ad removal, and for coin products a call to Prime31.GoogleIAB.consumeProduct followed by PreferenceManager.addCoins and CoinsPurchased. A product ID that matches no branch still does nothing beyond the Debug.Log, same as before. The same pass covers other files in the project: the getUpdatedCost helpers now return their expression directly, an unused bounds read goes away, and LoadAvatar's parameter gets a clearer name. I should probably check that no other code expected this handler to report revenue.

There is no behavior to test beyond what exists. A check should confirm that a purchase event for each known ID still fires the same callbacks and coin amounts. It should also confirm that the method compiles with no unused-variable warning.